The replay mission button, the save totals, the map label and the begin, fail and complete screens each check the "primary objective always pays a token" mission type under a different name. Their token totals and icons can disagree. All of them should recognise the same single mission type, so counts match everywhere.

Today the replay button handles the primary entry specially only when `levelInformation.missionType` equals `LevelControl.MissionType.Mission`. In that case it adds 1 to `tokensTotal` and sets `missionAwardsTokenForCompletion`. When the level is complete it adds 1 to `tokensCollected`. Elsewhere the same rule is keyed on `EpisodeType.Unrated` in SaveControl, `MissionType.Normal` in the map and begin screens, and `MissionType.Version1` in the fail and complete screens. These are meant to be one concept. Keeping a separate name per file is how they drifted, and the replay button's totals can end up differing from SaveControl's mirrored counting. So I point every check at one member, `LevelControl.MissionType.Story`. I don't add aliases.

Nothing else in the replay logic changes. The special-type primary still counts as one token whatever its listed award, and level completion decides whether it is collected. I still need to confirm that the enum member exists in `LevelControl`. I also need to check how existing level assets' serialized mission type values map onto it. SaveControl's now-unused `TTE.Logic` import can go. A test should pin the comment's example: on a Story level with awards [0,2,0], a complete level and slot 1 done, the total and collected count are both 3. The test should also check that the replay button and SaveControl agree.